Tapping a checklist template on the checklists screen does nothing at all. Users need the tap to open that template's started but unsigned checklists for the work area. From there they can pick one up where it was left or start a new one. Without this, checklists cannot be continued or begun from the list.

Right now NavigateToTaskTemplatesCommand in the checklists view model is a Command<ChecklistTemplateModel> whose body is empty, so the tile tap gets swallowed. The fix I want is to send the user to the list of incomplete checklists for the tapped template, not straight into the task templates. That way a checklist someone already started can be resumed instead of a fresh one being created every time. IncompleteChecklistsViewModel expects the ChecklistTemplateModel itself as its Init parameter and casts to it. So I pass the template object through, not its Id, and I import the Checklists view-model namespace.

The navigation service also needs a page mapped for that view model, and for TaskTemplatesViewModel, which comes next. The new screen's own tile, the one that starts a new checklist, hands on the template's Id to TaskTemplatesViewModel. A test should check that executing the command with a template calls NavigateToAsync<IncompleteChecklistsViewModel> with that same template instance.